When the stored review feedback file is present but can't be read, because it is corrupt, truncated or doesn't match the schema, loading quietly gives back an empty list. A later save then writes that empty list over the file, and every stored review is lost without any warning. A file that can't be read should be reported to the caller instead. A missing file, as on first use, should still start with an empty list.

Right now Deserialize in ReviewUpdateRequestFeedbacks opens a StreamReader and deserializes. Any exception, whether the file is missing, can't be read, or the XML is malformed or doesn't match the schema, lands in a bare catch. That catch stores a new empty instance in the static singleton. Because the singleton is kept for the process, the empty result sticks, and the next save overwrites the real file. The reader is also only closed on the success path, so a failed parse leaves the file handle open.

I'll narrow the catch to FileNotFoundException. Only "no file yet" becomes an empty instance. Everything else, such as the InvalidOperationException that XmlSerializer raises for bad XML, goes to the caller. I could instead log the error and still return an empty list, but that keeps the overwrite risk. Throwing is the only way to stop the save. I'll move the reader declaration outside the try and close it in a finally, the same way the data handler and WaveFile loaders now close their streams. When the load throws, the singleton stays null, so a later call tries the file again instead of caching a bad state. A missing directory would throw DirectoryNotFoundException, which now also reaches the caller. Whether callers handle that still needs a look.

The doc comment on singleton has to change too: it is now set only when the file is read or found missing. A test should write a truncated file such as "<updaterequestfeedback" and assert that Deserialize throws InvalidOperationException. The normal write-then-read round trip should keep working.